The electronic sick-leave (ЭЛН) state enumeration only knows the FSS exchange states and stops at the "request sent" state. The ЭЛН 2.0 field checks refer to the FSS states under their own names, and the program's lifecycle states have no members at all: drafts, saving, signing, send and server errors, corrections, cancellation, registration, medical decision and successful closing. Both sets should be expressible in the same enumeration, each with its Russian display text. Values already stored or exchanged must keep their meaning, and the new states must not collide with any FSS code.

Today the enumeration ends with `Request`, shown as "Запрос ЭЛН", which comes after the FSS states such as `Open`, `Extended`, `Closed`, `ReferralMSE`, `UpdatedMSE` and `Filled`. Nothing in it describes where a listok stands inside the program. The ЭЛН 2.0 validation also thinks in terms of its own names (open first, open double, close treat and so on) for the FSS codes 010 to 060. Without members for either set, callers probably fall back on magic numbers or parallel enums.

For the ЭЛН 2.0 names I'm adding aliases, not new values. `OpenFirst = Open`, `OpenDouble = Extended`, `CloseTreat = Closed`, `OpenContinue = ReferralMSE`, `OpenContinueDouble = UpdatedMSE` and `CloseEmployer = Filled`. They are the same FSS codes, so giving them separate numbers would let one state be stored two ways. The program states get their own block starting at `Draft = Request + 1` and numbering on from there. Anchoring on `Request` rather than a literal keeps every existing member's number unchanged and keeps the new states clear of the FSS codes. New states should only ever be appended at the end of the block.

Aliases have costs. Two members with the same value make `Enum.GetName` and `ToString` ambiguous. Any reflection-based `ToStringValue` may return the text of either the original member or its alias, so I need to check how the StringValue extension picks a member for a duplicated value. Reading back from text is fine, because "Открыт" resolves to the same numeric value either way. A `switch` cannot have both `Open` and `OpenFirst` as case labels, since they are duplicate constants, so code that switches over this enum has to use one name per value. I also want every StringValue to stay unique across the enum, so lookups by display text stay unambiguous. Anywhere the enum is listed for the UI, such as combo boxes or `Enum.GetValues`, will now show duplicates and may need filtering; that still needs a look.

Tests should pin down the following. Each alias equals its FSS counterpart. `Draft` is exactly one above `Request`, and the existing members keep their numbers. Every new member's display text reads back to that member through the from-string lookup. No two members share a display text.